Opening a WAV file that has a metadata chunk (such as LIST) of a couple of hundred bytes before its audio data fails to load the audio correctly. Such files should open with the right samples and duration. Also, a file that lasts a whole number of seconds should not gain an extra second of padding.

Right now, after the fmt chunk, the loader steps the offset one byte at a time, at most 100 times, looking for the data signature. A metadata chunk longer than that pushes the data chunk out of reach, so the samples never load correctly. Byte-by-byte scanning could also match the signature by accident inside other content. I'll walk the file chunk by chunk instead. After reading each four-byte id, I read the four-byte length into b4 and step by 8 plus the length, plus one pad byte when the length is odd, as RIFF requires. Because b4 is cleared before the loop, the length test passes on the first pass.

The loop must also stop when the length reads as negative or the next header would run past the end of the file, so a truncated or odd file cannot spin or seek wildly. In the same method, the padding count is SampleRate minus (Count % SampleRate). When the sample count is an exact multiple of the rate, that adds a full second of padding. Taking it modulo SampleRate fixes that case. A test should build a two-second WAV with a 200-byte chunk before the data, and check that a known sample value comes through and that wav_para.second is 2.0.